The ControlReferID enum in SharedDLL gives its store-slip kinds (entry, exit, the two returns, relocation, used goods) implicit numbers that follow ReturnBuy = 32. Those numbers do not match the refer codes stored and read elsewhere. Each kind should carry the code the rest of the system actually uses.

Today ControlReferID fixes only BuyInvoice, SellInvoice = 2, ReturnSell = 31 and ReturnBuy = 32. The other members get C# default numbering after 32, so EnterStock is 33, OutStock 34, and so on. That shifts every store-slip kind except UseProduct by one against the refer codes the serial readers use, ucAllSerialProduct and GetFactorForLoad.7, which treat entry as 34, exit 35, return from entry 36, return from exit 37 and relocation 38. UseProduct ends up at 38, not the 49 those readers use for goods a production uses. Any comparison or cast between a store-slip member of the enum and a stored refer id is therefore wrong. My fix is to assign each member its explicit code and rewrite the summary to name those sources. Appending or reordering members would still leave the values implicit.

Along with this I am fixing enuRefer in DataBase.fld_Report, so its 36, 37 and 38 line up with these values. I still need to check every place that casts ControlReferID to or from an int, and anything that persisted the old 33 to 38 values. A test should pin each member's numeric value, especially UseProduct at 49 and EnterStock at 34.